When a singleton instance is swapped through the instance setter (on types that allow replacement), the new object is treated as already initialised and never gets its initialisation on first access. Also, destroying a copy that never became the live instance runs teardown and clears the singleton. Both should behave correctly.

Today the Instance setter, when AllowSetInstance is set, just assigns _instance and leaves IsInitialised as it was. If the previous instance had already been initialised, the flag stays true, so the replacement is probably never initialised on first access. The fix is to reset IsInitialised to false alongside the assignment, so the lazy path runs again for the new object. I'm not destroying the old instance; the comment already says that is deliberate. Someone still needs to check that the initialisation path guarded by IsInitialised behaves correctly when run a second time for the replacement.

OnDestroy currently bails out only when _instance is non-null and different from this. When _instance is null, any destroyed object runs CleanUp and clears the live state, even if it was never registered. Guarding with _instance != this covers both duplicates and never-live copies. Tests should cover set-after-init triggering init on the replacement, and destroying an unregistered object leaving the singleton untouched.